The managed kernel cannot yet bring up its core components by itself. KernelComponents still uses the old Audials-named component, list and login types, while the rest of the code is moving to the Tormera names. Its service objects (meta-web wrapper, mini artist browser model, post-processing, MOP) are never created inside the class. Nothing ties registration, interface collection and global initialisation into one start step either. I want the kernel to create its own components and start them in one go when the program launches. Every component should also be able to receive application notifications, so the program can start and run cleanly.

Right now KernelComponents implements IAudialsComponent. Its AddKernelComponentsTo takes an AudialsComponentsList and puts itself and the sub-components on it. getInterfaces builds the FeaturesValidator and the login object and hands these, plus managedMetaWebWrapper, miniArtistBrowserDataModel and ppqComponent, to the collector. Nothing in the class creates those wrapper and model fields, so unless some other code fills them, probably the collector gets nulls. ManagedKernel is gaining a constructor that builds TormeraInterfaces and a TormeraComponentsList and then expects the kernel to start itself. So the kernel needs its own constructor and one entry point that does the whole start.

I am adding a KernelComponents constructor that creates the four service objects. I am also adding StartComponents, which calls AddKernelComponentsTo, then CollectInterfaces on the list, then runs AudialsGlobalInitOrUpdateHelper with the list's thread-safe operations. I could leave those three calls inline in ManagedKernel. I keep them in the kernel so the order stays in one place: components are registered before interfaces are collected, and init runs only after every interface is in place. The types change to ITormeraComponent, TormeraComponentsList, TormeraLogin and setTormeraLogin. The audialsLogin field keeps its old name to keep churn down.

The renamed interface now carries Notify(EAudialsNotifications), because the components list gains NotifyComponents and loops over every component. The kernel has nothing to react to yet, so its Notify is an empty virtual method. Subclasses can override it. getComponentThreadSafeOperations still returns null. How the list merges those nulls into the combined operations still needs a look. Order also matters for m_pLicenseManager: getInterfaces reads it, so the caller has to set it before StartComponents. ManagedKernel does that. The other components on the list will need their own Notify as well.

A test should check that a new KernelComponents has non-null wrapper, model and post-processing fields. After StartComponents, the list should hold the kernel itself and the plugins manager component. NotifyComponents should reach each component without throwing.